The fixed-point code writes the hundredths scale as a bare literal 100 in many places: the value of One, the multiply, divide, square, square-root and percentage helpers, the string formatting, and the float-to-raw conversion and reciprocal in the math helper class. Mathi already declares INT_UNIT as 100, but most of the code ignores it, so nothing guarantees these spots agree. The scale factor should live in one place, with every use reading from it. Results must stay exactly the same. While doing this, tidy the square-root helpers that store a result only to return it.

FixedPoint keeps values as an int RawValue in hundredths, so raw 150 means 1.50. Each operation rescales by a hard-coded 100. Multiply divides the product by 100 and truncates toward zero. Divide scales the numerator by 100 before dividing. Square and PercentageModifier divide by 100. SquareRoot multiplies by 100 before the integer square root. ToString splits the absolute raw value with / 100 and % 100. One is FromRawValue(100). In Mathi, INT_UNIT is 100, yet INV_INT_UNIT is written as 1.0f / 100.0f and FloatToBigInt multiplies by 100.0f. The result is the same number typed over and over, with INT_UNIT sitting next to it mostly unused.

I want every one of these to read Mathi.INT_UNIT, including INV_INT_UNIT, which becomes 1.0f / INT_UNIT. A separate constant inside FixedPoint would just add a second source. Mathi.INT_UNIT already exists and Mathi already uses it in its own square root. Both SquareRoot helpers assign to a local `result` and then return it, so I'll return the expression directly.

Behaviour must not move. INT_UNIT is an int const, so the integer arithmetic is unchanged. In FloatToBigInt, f * INT_UNIT promotes 100 to exactly 100f, so it rounds exactly as f * 100.0f did. That includes Mathf.RoundToInt sending .5 ties to the even integer. The same promotion keeps INV_INT_UNIT the same value. Some places still assume hundredths, and I'm leaving them as they are for now. ToString pads the fraction with "D2", PointOne and PointZeroOne use raw 10 and 1, and the comments describe the math in terms of 100. I'll flag these, because they would need a look if the scale were ever to differ from 100. The overflow limits also stay as they are, such as RawValue * RawValue in Square and RawValue * INT_UNIT in the (uint) cast for SquareRoot. Other files that use a literal 100 for this scale probably exist and still need a search.

Tests should fix the current outputs so a slip in the replacement shows up. One has raw value 100. 1.50 * 2.00 gives raw 300. 1.00 / 3.00 gives raw 33. Dividing by zero throws. Square of 1.50 is 2.25. SquareRoot of 2.00 is raw 141 through both helpers. ToString of raw -5 is "-0.05". PercentageModifier and FloatToBigInt return the same integers as before, including a .5 tie case.